The daily task item script has some needless noise: its sprite array fields are written with the full `UnityEngine.Sprite` type name, and the day-label calculation carries a redundant cast. Tidy these so the code reads cleanly like the rest of the daily-task code, without changing what players see or how the fields serialize.

The class already uses `MonoBehaviour` unqualified, so `UnityEngine` is probably imported. That makes `UnityEngine.Sprite` on `bgSprites`, `iconSprites` and `completeSprites` just longer spellings of `Sprite`. I still need to confirm there is no other `Sprite` type in scope that plain `Sprite` could resolve to. The field names and types stay the same, so inspector assignments should keep working.

For `dayText`, `(int)((day - 1) / 15) * 15` casts a value that is already an integer quotient, as long as `day` is an int, which I should check. `/` and `*` have the same precedence and group left to right, so `(day - 1) / 15 * 15` still floors before multiplying. The label stays 1 to 15 within each stage. Day 15 stays 15, day 17 becomes 2, and day 16 becomes 1. A quick check of days 1, 15, 16 and 30 would lock this in. The same pass also trims small redundancies in the daily-task manager and panel code.